The registration page's handlers that fill in a staff member's or a recipient's details after a name is entered do not build. They index a plain System.Data.DataTable as if it had a default row indexer, and DataTable has none. Until they build, selecting a name cannot populate the working-day or service-day checkboxes, the time-range boxes, the insured-category buttons or the gender buttons. These handlers should read the first returned row correctly and leave everything else as it is, so the page compiles and shows the stored details again.

There are four handlers in this part of the class. Each one fills a fresh `System.Data.DataTable` through an adapter, passing the entered name as `@氏名`. The staff handlers set the seven 出勤日 checkboxes and put the start and end of the working hours into `txt勤務時間帯開始` and `txt勤務時間帯終了`. The recipient handlers set the seven 利用日 checkboxes and fill `txt時間帯開始` and `txt時間帯終了`. They also tick the insured-category and gender radio buttons. In every case the values are read through `dt(0)(...)`.

That form is the cause. An untyped `DataTable` has no default property, so `dt(0)` does not resolve to a row. Because `dt` is declared with its concrete type, this is probably a compile-time error rather than something late binding could rescue. The expression looks like code written against typed tables, which do expose an indexer. Other files in the project share the 登録 class and its controls and use the same pattern on `DT`, `DT3`, `OleDst`, `Table`, `Table2` and `dt_tobu`, so those need the same treatment.

The fix is to go through the table's row collection and write `dt.Rows(0)` wherever `dt(0)` appears. I am not switching to a typed dataset or rewriting the lookups. That would mean new generated types and touching the SQL and adapters, while the only defect is how the row is reached. The column names, the `= True` comparisons, the `.ToString()` conversions used as conditions, and the assignments to the text boxes all stay exactly as they are. The change is purely mechanical, and I want it to stay small enough to review at a glance.

The existing comments record edge cases that this change does not address, and I should keep that in mind. If no row matches the name, indexing row 0 still throws and the rest of the handler is skipped. The second and fourth handlers show no `Rows.Count` check before that index, so this case is worth a look. If several rows share a name, only the first is shown. For the radio buttons, the flag text is converted to Boolean and only a true value ticks a button. If every category flag is false, or both gender flags are false, the previous record's selection stays on screen. A null field that reads as "" would make the conversion throw. All of these behave the same after the change, and they deserve separate attention rather than being folded into this edit.

Beyond these four handlers, I need to apply the same `.Rows(0)` form in the sibling files that index `DT`, `DT3`, `OleDst`, `Table`, `Table2` and `dt_tobu` directly. Otherwise the class as a whole still will not build. I should then search the rest of the project for any remaining direct indexing of a DataTable and rebuild to confirm that none is left.

A test should pin the observable behaviour. When a name matches exactly one row, each day checkbox should reflect its stored flag, both ticked and cleared. The time boxes should show the stored text. For recipients, the radio button whose flag is true should be selected. With two rows sharing a name, the first row's values should be the ones displayed. That confirms the switch to the row collection still reads row 0 and not some other row.